The line-count helpers in this control are hard to read. The arithmetic is buried under repeated double casts and redundant parentheses. The trims before language detection pass an empty char array, which relies on a little-known rule: an empty array means "trim white space", and a comment is needed to explain it. Sibling controls are being tidied the same way. I want these expressions in plain, idiomatic form with the comments adjusted to match. Line counts, detected language and the line heights these methods set must stay exactly as they are today.

Both helpers work the same way. They take a segment of the split message, count its bytes with Encoding.Default and divide by _perlinechar, rounding up with Math.Ceiling. They then trim the segment and pass it to LanguageChange2.getLanguageFromText, whose result sets either _hanziheight or _lineheight through CalLineHeight. In the first-segment helper, Chinese text halves the byte count before dividing and then adds one line. The behaviour is fine; the writing is noisy. Every operand is cast to double by hand even though multiplying by 1.0 already makes the whole expression floating point. The trims take new char[0], which means "white space" and so needs a comment to explain it.

My plan is to write the arithmetic as byteCount * 1.0 / this._perlinechar, and for the Chinese case as byteCount * 1.0 / 2 / this._perlinechar, plus one. Division runs left to right on doubles, so the result matches the old ((double)byteCount * 1.0 / 2.0) / (double)_perlinechar. I am swapping TrimStart(new char[0]).TrimEnd(new char[0]) for the parameterless calls, which also trim white space. The old explanatory comment can go. I am keeping the note that this code sets _lineheight, because InitHeight reads it. I am leaving the Encoding.Default warning in place, since that machine dependence is unchanged.

I could fold the two trims into one Trim() call. I am keeping the separate calls so this file still matches the sibling controls that get the same edit. A test should fix the outputs for known byte counts. The Chinese example in the comment, 80 bytes at 30 per line, should still give 3. The same 80 bytes as non-Chinese should give ceil(80/30). Strings with leading or trailing white space should detect the same language as before. Because Encoding.Default varies between machines, those tests probably need inputs whose byte counts do not depend on the code page.